The level tests still require a finished run to pay out credits and to fill a credits screen with the score and credit count. That payout is no longer something these flows should promise, so the tests break or mislead whenever it changes. Ending a run should be checked only on what matters here: the high score is saved, the player is gone, and the hangar or restart buttons work.

Today the test for destroying the gunner reads the `currency_credit` balance after the run. It expects a range worked out from about 2.3 s of play and the 400 points, and it checks the `ScoreText` and `CreditText` of the `CreditCalculatorGUI` found as "credits". The escape-to-pause test reads the balance, expects it above zero, and checks that it stays the same after 2.5 s. Those checks tie two level flows to a reward the game should no longer guarantee, along with its per-second rate and its screen. I will drop them and keep the rest: the saved "400" high score, the player object being gone, the disabled `DirectPlayerController`, and the hangar and restart buttons. I am not swapping in a weaker credits check, because any balance assertion still pins the same behaviour.

The gunner test's name names credits, so I will rename it to match what it still checks. Nearby tests also lean on credits or the score flow, namely the shop's catalogue test and the score multiplier test, so they need the same review. The credits screen and its wiring probably still need a look too.